The cloud client code spells out full namespaces in several places, for example System.Linq.Enumerable.Any, Count and Distinct written as static calls, and System.Collections.Generic.HashSet. Right next to them, the same code uses plain extension calls like Select, Where and Any. The mixed style makes the token check and the duplicate-product checks hard to read and review. I want these spots written in the short, ordinary form used everywhere else, with exactly the same behaviour. The rest of the project is getting the same cleanup.

Today the login path rejects a session token when it is empty, longer than 4096 characters, or contains any character at or below space or at or above 127. It does this through a static call to System.Linq.Enumerable.Any. Catalog loading and MakeSnapshot both detect duplicate product ids by wrapping Select in fully qualified Distinct and Count calls. Both also build a set of image ids with a fully qualified System.Collections.Generic.HashSet. The same expressions already call Select, Where and Any as extension methods, so System.Linq must be imported. SortedDictionary is also written unqualified, so System.Collections.Generic is probably imported too. The long names add noise and nothing else.

I'll rewrite these as extension chains: reply.token.Any(...), and Products.Select(p => p.Id).Distinct().Count(). The HashSet construction will use the short type name. These resolve to the same Enumerable methods and the same default equality comparer, so behaviour cannot change. A string is an IEnumerable of char, so Any on the token is valid. The null and empty checks still run first through short-circuit ||, so Any never sees a null token. I won't add a comparer to Distinct or HashSet, since that would change semantics. This is meant to be a pure readability change, matching the parallel cleanup in the other files, such as Product's INotifyPropertyChanged and the XML types in Catalog.

Existing tests should keep passing unchanged. The behaviour worth pinning: a token with a space or a non-ASCII character throws InvalidReply; a catalog reply with duplicate product ids throws InvalidReply; and MakeSnapshot with duplicate ids throws the ArgumentException carrying its Chinese message.